In TimeHandler, several method-local variables are named with a leading underscore (the GameObject found by tag in Awake, the separator's SpriteRenderer, and the DOTween sequence for the surge-minutes pulse). In this class the underscore prefix marks fields such as _gameplayManager and _surgeManager, so these locals read like members and make the code harder to follow. The names should follow the usual convention for locals, and the one in Awake should also say what it holds rather than calling itself a singleton. Behaviour must not change at all. This is purely a readability cleanup.

In Awake, TimeHandler looks up a GameObject by the Game tag, stores it in a local called _gameManagerSingleton, and, if it is non-null, pulls GameplayManager and SurgeManager components off it into the fields _gameplayManager and _surgeManager. Later, the separator setup puts the sprite's SpriteRenderer into a local _seperatorRenderer and sets its colour, alpha and sorting layer. The surge-minutes pulse builds a DOTween sequence in a local _tweenSequence. The logic is fine. The problem is that all three locals carry the same underscore prefix the class uses for fields, so a reader can't tell at a glance what lives on the instance and what is scoped to the method.

The name _gameManagerSingleton is also misleading beyond the prefix. It holds whatever object FindGameObjectWithTag returns for the Game tag, not a singleton manager. The managers are the components fetched from it. I'll call it game, which matches the tag it is found by. The other two keep their meaning and just lose the underscore, becoming seperatorRenderer and tweenSequence. I'm leaving the existing "seperator" spelling alone, because the field _seperatorSprite uses it too. Fixing the spelling only on the local would make the pair inconsistent, and renaming the field could touch other code or serialized data, which is out of scope here.

I'll keep this to pure renames inside each method body. All three are declared with var and used only within their own methods, so no other method, the inspector, or any other file should depend on them. I'm not reworking the null check, reordering the tween calls or restructuring anything. Doing that at the same time would blur a change that should be trivially reviewable.

The edge cases are about shadowing and missed occurrences. I need to make sure no field or other local in Awake is already called game, or the new name would collide or quietly shadow it. The same check applies to seperatorRenderer and tweenSequence in their methods. Every use of each old name has to be renamed together: both GetComponent calls in Awake, the three uses of the renderer, and all the Append, AppendInterval and SetEase calls on the sequence. A missed one is a compile error rather than a silent bug. Other locals in the file, such as pos_x and mins_gameObject, use a different style. I'll leave them for now rather than widen the change.

No new test is strictly needed, since behaviour is unchanged. What should hold is that the project still compiles and a play session looks the same. The HUD should find its managers, the separator should appear with the timer colour at 0.75 alpha on the foreground sorting layer, and the surge-minutes digit should pulse twice between 3.5 and 1.75 scale with the short pause.